Contract imports match on contract number plus issue date, but the CONTRACTS tables the importers create make the number unique on its own. A second issue date for an existing number then fails to insert. Each schema should be unique on the same key its importer matches on.

Every importer's CreateTable today declares UNIQUE_CONTRACTNO over CONTRACT_NO alone. The upserts key on more than that: number and issue date, and in some importers also provider type, contract type or category code. So a renewed contract with the same number and a new issue date hits the constraint and the insert fails, even though the importer sees it as a different row. Dropping the constraint is one option, but then nothing would stop real duplicates. I'd rather widen it in each schema to exactly the columns that importer's upsert uses, and fix the comments that describe the old rule.

The test should pin this down through one importer, the custom ContractsElement. It creates the table with CreateTable(connection, true), calls InsertOrUpdate twice for "C-9" with two different issue dates, and expects two rows. The test replaces CONTRACTS, so I run it inside a transaction and roll back in a finally block, which restores the program's own table.